GuiValueField picks its number formatting by checking its value mode against ValueModeEnum.Default. That check does not match how the modes are meant to work: the custom formatting, which honours the field's decimal count, percent flag and sign settings, should apply when the field is in Custom mode. Fields should format their value and delta text correctly, both when the value is set and while it animates.

There are four places where GuiValueField chooses between formatting paths by testing ValueMode against ValueModeEnum.Default. Two are where a new target value or delta is set and the previous and target strings are built. The other two are in the per-frame update, where the lerped value (num3) and the animated delta (num5) become text. In each case the Default branch calls Cyrotor's FloatExtensions.ToString. For the value it passes ValueDecimals, ValuePercent and valueSigned. For the animated delta it passes DeltaDecimals, DeltaPercent and a forced sign. That formatting is driven by the field's own settings, so it belongs to the Custom mode, not to Default. The fix is to test against ValueModeEnum.Custom at all four sites. I won't invert the condition or swap the branches, because the other branch should keep serving the non-custom mode unchanged. The sibling files are being brought in line with current type and member names too (EntityExploration.State, PathfindingFlags.Default, a fully qualified UnityEngine.LayerMask). So I should probably also check whether other code that sets or reads ValueModeEnum still uses the intended member.

All four sites have to change together. If one is missed, the initial text and the animated text would be formatted differently, and the field would visibly jump when the animation starts or finishes. A test should put a field in Custom mode with, say, a percent flag and a fixed number of decimals. It should then check that the text at set time, mid-animation and at the end all use that formatting, including the signed delta. A second case should confirm that a field in another mode still takes the other branch.